The XML summaries on the update checker's public methods, and similar comments in the points editor's view model, restate in prose what the code and settings already define, and can quietly drift from them. Remove them, leaving behaviour and public signatures exactly as they are.

Today CheckForUpdates carries a summary describing the UpdateAddress setting, the shared storage folder, downloading a newer descriptor and the early-exit cases. Start carries one naming the FirstCheckDelay and DefaultCheckInterval settings. Both are prose copies of logic that lives in the method bodies and in settings defined elsewhere. If anyone changes those, the text goes stale with no warning. CheckForUpdates already returns false when _CheckInProgress is set, and the summary adds nothing a reader cannot get from the code. I am dropping these summaries rather than rewriting them. The same cleanup goes through the points editor view model, including its banner comment, so the style stays consistent across the files.

No logic changes: the methods, their signatures and the _CheckInProgress guard stay the same. One thing still needs a look. If the project generates an XML documentation file and treats missing-comment warnings as errors, removing comments from public members could break the build. No behavioural test applies. What matters is that the project builds cleanly and the existing tests still pass.